The ad methods on the system controller do nothing today. Setting up ads at boot creates nothing, the top and bottom banners never appear or hide when screens ask them to, and the interstitial never shows. The banners and the interstitial should actually work. Setup should be safe to call more than once, and the banners should persist across scene loads. Other code should be able to reach the controller as a shared instance.

Right now `adInit` and `adInterstitialShow` have empty bodies. `adDraw` and `adDrawTop` only check `disableAd` and then return without doing anything. There is an `ad` flag and a `nendAdBanner` field, but nothing ever sets them. I plan to have `adInit` guard on `ad` so a second call does nothing. It will create two banners, the existing bottom one plus a new `nendAdBannerTop`. Each sits on its own GameObject named "NendAdBanner" and "NendAdBannerTop", built through a small helper and marked DontDestroyOnLoad so they survive the move from First to Title and beyond. It will also preload the interstitial through `NendAdInterstitial.Instance`. Keeping the banners as components I create, rather than looking them up in each scene, means every level sees the same objects.

`adDraw` and `adDrawTop` will call Show or Hide after the existing `disableAd` check. They assume `adInit` has already run, because a null banner would throw, so boot must call it first. That ordering probably needs a look in the boot controller. I'm also adding a static `instance` property through `Singleton<SystemCtrl>` so tests and other callers can reach it. A test should boot through First and assert that both named banner objects exist once Title loads.